A sheet tab strip bound to a sheet table that starts out empty misbehaves. It should load with no tabs. After sheets are added and the tabs are reloaded, it should work normally, so that picking a tab moves the bound record to that sheet. Today, cards without sheets yet break or lose sync.

GuidTabControl takes a BindingSource through SetBindingSource and builds its tabs in ReloadTabs. The table's columns are ID, DATA_NAME and DATA_TOMSORT. When the table has no rows, the source's position is probably -1 and there is no current item. My guess is that the reload or the selection handling assumes a current row exists. That assumption would make the first load fail. Or it would leave the control in a state where later reloads do not hook the selection back to source.Position. I need to trace both ReloadTabs and the selection path to find which one it is.

I want the fix in the control itself, not a guard at each call site. Every caller of ReloadTabs should get empty-table handling for free. The fix must cover two cases. The first is the empty table on the first load. The second is a table that gains rows between reloads, so the tabs are rebuilt from the new rows rather than from stale state. The test uses a real shown Form, because tab selection only fires properly on a created handle. It should check that the empty load gives TabCount 0 without throwing. It should then add two sheets, reload, set SelectedIndex to 1, and expect source.Position to be 1.